The spell effect code instantiates prefabs and then downcasts the result, in FlameBroil and in the related effect scripts. The casts add noise and hide the real types. Instantiate calls should return the prefab's own component type directly, so the code reads cleaner and any type mismatch shows up at compile time instead of quietly becoming null.

In FlameBroil, liveConjuringGroup, liveFireRingGroup and the missile are each created by calling Instantiate on a prefab from childEffects and applying an "as" cast to FB_Conjuring, FB_FireRing or MissileEffectALRITRA. The related files do the same, with "as" or with a C-style cast to EQR_StepGroupBase. I am dropping those casts and letting the generic Instantiate overload infer the return type from the prefab field. That only compiles if conjuringPrefab, fireRingPrefab and fireBallPrefab are already declared with those component types or with subtypes of them. I still need to confirm the field declarations in childEffects. I prefer this to keeping the casts: a mistyped field then fails at compile time rather than producing a silent null at runtime.

The null checks that follow each Instantiate stay in place. They cannot guard the case where the prefab reference is unset, since Instantiate throws on a null original, and the fire ring path already checks fireRingPrefab before it instantiates. Without the "as" cast, the checks no longer catch a type mismatch, and the compiler now rejects that case instead. In BasicBootprints the comment about the as cast yielding null no longer applies, so it goes. Nothing changes at runtime, so the test is that the project compiles and that each spell still spawns its child effects.